The test suite repeats the same plumbing in many fixtures. Each fixture captures log output its own way. The dialogue fixture subscribes in its constructor and never unsubscribes, so handlers from earlier tests pile up. Key and button taps are spelled out inline, and some taps skip the frame after release. A small reflection helper for setting private fields is copied between fixtures. I want log capture, one-frame taps and field setting to behave the same way in every test, with capture starting and stopping with each test, so fixtures stay short and consistent.

Today DialogueTests keeps a private `logs` list and adds a lambda to `Application.logMessageReceived` in its constructor. Nothing ever removes that lambda. Every test instance leaves a live handler behind, and each one keeps appending to a list nobody reads again. ActionTests does its capture by hand inside one test, and the event-manager test does the same, so there are three styles for the same need. DialogueTests also has its own `With<T>` that calls `EngineHost.SetField` for each (field, value) pair. ActionTests has an identical copy. The talk test presses T by calling Press, Step(Frame) and Release inline, with no step after the release.

The base class GameTest already resets the engine and owns the temp data folder. It is the natural owner of per-test state. I'm adding a protected `Logs` list there. The constructor subscribes a named `Capture` method and `Dispose` unsubscribes it, so every fixture captures from its start to its end and nothing leaks. Keeping a reference to the handler is what makes removal possible; that is why the dialogue fixture's anonymous lambda, never stored anywhere, could never be removed. In DialogueTests I delete the field and the constructor and switch every `logs` reference to `Logs`. `Logs` is still a `List<string>`, so `Logs.Find` in the missing-object assertion keeps working unchanged.

For taps, I'm putting a `Press(KeyCode)` on GameTest. It presses, steps a frame, releases and steps another frame. Other fixtures also need a Rewired `Press(string)` with the same shape, which replaces the mail fixture's private `Tap`, while `Press(KeyCode)` replaces `NewMail`. I chose the extra frame after release on purpose: it lets the release register before the test goes on, so every tap means the same thing. The dialogue talk test now advances one extra frame before `EngineHost.Run(0.1f)`. I have to check that its check on the first two shown characters ("Is") still holds after roughly a sixtieth of a second more typing. Only a prefix is compared, so it probably does.

For `With`, I'm not adding a third copy. DialogueTests and ActionTests will both pull it in through `using static Example.Scenes;`, which probably means it now sits next to `Scenes.Event` and `Scenes.Register` in that helper. I need to confirm it lives there and keeps the `params (string field, object value)[]` signature. Otherwise the `done` condition setup and ActionTests' `Component<T>` won't compile.

Moving capture into the base class changes what one assertion can see. The event test used to prefix each entry with the log type, as in "Error …". The shared `Capture` stores only the text, so that test has to match "Exception occurred in game event Boom" directly. Its second check also changes: it now only looks for "fuse broke" and no longer requires the text to start with "Exception". Since the settings test also reset and re-registered by hand while keeping the data path, a `NewRun` helper belongs in the same place. It works because `EngineHost.Reset` is called without touching `PersistentDataPath` again. I need to confirm that Reset leaves that path alone.

There is no new behaviour to test. The existing tests are the check. The dialogue log assertions ("You pull up a chair.", "The room is quiet again.", "Miaow", the single "couldn't find it" entry naming "Missing") must still pass against the shared list. The `Assert.Single` is the sharpest case: if a handler from an earlier test were still feeding this list, it could see a duplicate. Unsubscribing in `Dispose` is what keeps that count honest.